The transcend tab panel still calls helpers and enum members by names that the shared utility, game-state, network and localization code no longer uses. The sibling panels (mix, random mix, skill power-up) are being moved to a single consistent API, and this panel has to follow so the project builds and the panels stay uniform. Behaviour should not change. The same labels should be localized. The transcend confirm popup and the hero pub result popup should still be found. Party-list edits should still resume the transcend on response, and the lock and leader toasts should still show.

Right now this panel sets its static labels with Util.SetLocalizedText, and it also uses that call for the grade and "equal hero" labels. It gets its popups through SUB_GAME_STATE.POPUP_TRANSCEND and POPUP_HEROPUB. It checks GAME_STATE.SOCIAL before reselecting the PVP party, and it hooks the party-list response through successCallback. It also builds a synthetic tap with Util.MakePointerInfo and reads toast strings with LocalizedText.Get. Every sibling panel is moving to one set of names: Util.SetLocalize, the SUBSTATE_-prefixed sub-states, GAME_STATE.GAMESTATE_PLAY, callback_DealWithResp and the SE_Play sound call. With them moving, this file's old names will most likely stop resolving once the shared code settles.

I'll rename each call site and leave the logic alone. A compatibility shim in Util, with the old names forwarding to the new ones, would keep this file building. But it would keep five different spellings of the same localize helper alive across the four panels, and that mismatch is what this work is meant to remove. The other panels are renaming their calls directly, so this one should do the same.

For the label setup I'll pass an explicit empty new object[0] as the format arguments, the same way MixTabPanel, MixRandomTapPanel and SkillPowerupTapPanel do in SetUIText. The rank-label calls keep passing "6" as the grade argument. The "Common_EqualHero" call passes no extra argument. That only compiles if SetLocalize takes a params array or has an overload for that shape, so I still need to check its signature. The sub-state mapping needs care. POPUP_TRANSCEND becomes SUBSTATE_TRANSCEND_POPUP, and POPUP_HEROPUB becomes SUBSTATE_HERO_PUB_UI. SkillPowerupTapPanel maps its HeroPubUIPopupState lookup to SUBSTATE_HERO_PUB_UI too, which matches. Both lookups here are followed by an `as` cast and then used straight away. A wrong mapping would therefore show up as a null reference when the popup opens, not as a build error.

The party check is the one spot where the name change could mean something different. The old code compared against GAME_STATE.SOCIAL, and the comment above it still talks about the social screen. The replacement compares against GAMESTATE_PLAY, the same value SkillPowerupTapPanel now uses in place of its old INTO_WORLD. I still need to confirm what screen GAMESTATE_PLAY covers. If it's broader than the social screen, the PVP party could be reselected in more places than before. Either the comment gets reworded or the condition needs another look. I'd rather settle that now than ship it silently.

Apart from that, the response callback rename has to keep the recursive OnExecuteTranscend call after the party-list update. The pointer helper must still produce a TAP event so deselecting by tapping a selected unit keeps working. LocalizedText.GetText must return the same strings for the lock and leader exclusion keys. The toast comment says those checks mirror FilterTranscendUnitList, and that filter may call the old localization or lock helpers too. It needs a look along with any other callers of the old names across the project.

The first thing to confirm is that the project compiles. After that, a check of the panel should cover these points. Opening the transcend tab shows the localized title and button texts. The target label reads grade 6. Pressing transcend gets a non-null TranscendPopupState. Confirming with a unit that belongs to a party sends the party-list update, and the transcend resumes on response. Picking a locked or leader unit shows the matching toast and leaves the selection unchanged.